Two round-end bugs need test coverage. Pausing during a parry's slow motion lets the slow motion run out while paused. Watching the results-screen ad and then going Home seems to add the round's souls twice. The death tests should catch both.

The pause test taps Pause after a plain "wait 2", with no slow motion running, so it never exercises the time-scale timer. GameManager.Update advances m_TimeScaleTimer every frame and only skips the Time.timeScale lerp while m_IsGamePause is set, so the timer keeps going during a pause. I'll have the test hold and release Space, which probably triggers a parry, before pausing. The existing checks on enemy positions and time then cover the slow-motion case. The fix is to return early from Update when paused, so the timer freezes instead of only its effect.

In the results-screen test the ad already pays the round's souls, and the game-end recording then calls AddSoul again. I'll tap Home, wait, and assert that BuffManager's soul total equals before plus added, which pins exactly one payment. GameManager needs a per-round flag, set by the Card_GameStart ad listener and cleared on reset, that skips AddSoul.